When the table button is clicked, the handler fills the new scan list window with the scan's RF levels and with the frequency table, channel counts and frequency limits of the main window. It does this with a hand-written counter loop over a hard-coded 4096 and nested loops over bank, group and channel. The code is long and easy to get wrong when sizes change. I want this copy short and driven by the arrays' own sizes, with the window opening with exactly the same data as before.

Right now buttonTable_Click closes any open EScanList, creates a new one and sets Bank and Port. It then copies rflev element by element up to a literal 4096. For each bank below Max_Bank and each group below Max_Group it copies MaxChn and every FreqTbl entry below Max_Channel, and it copies _MaxFrequency and _MinFrequency per bank. Nothing about this is wrong as such, but the literal 4096 is separate from the real size of rflev, and the triple loop hides that the whole thing is just a block copy.

I'll replace the loops with Array.Copy. On rectangular arrays it copies in row-major order by flat length, so copying FreqTbl.Length and MaxChn.Length elements matches the old nested loops only if the destination arrays in EScanList have the same shape as the ones in MyBW720. That is probably true, but I still need to check how those fields are declared. For rflev I'll use rflev.Length instead of 4096. If this form's rflev is ever longer than EScanListFm.rflev, Array.Copy will throw where the old loop copied only 4096 entries, so I need to confirm both are 4096 long. The frequency limits keep Max_Bank as the count, which matches the old loop bound. After the copies, the year, month and day assignments carry on as before. A short comment above the copies will say what is being handed over.

A test should open the scan list from a populated window and check that every rflev, FreqTbl, MaxChn and min/max frequency value in the new form equals the source. It should include the last bank, group and channel so that any row-major mismatch shows up.